In `verifica_presenza_buoni_generati`, the flag that records whether generated vouchers already exist for the chosen centres is called `bernoccolo` ("bump"). The name says nothing about its purpose and makes the method harder to read and maintain. It should get a name that describes what it holds. Behaviour must stay exactly the same.

The method opens a connection and runs a query for each selected centre, passing `@tipo_promozione` from `id_configurazione`. As soon as one reader has rows, it sets the boolean and breaks out of the loop. The boolean starts as false and is returned after the `finally` block closes the connection. The logic is correct. The only problem is the local's name, which is unclear and hides what the return value means.

I'll rename it to `buoni_presenti` ("vouchers present"). That fits the method name and the Italian naming style used in the rest of the class. The local is referenced in three places: the declaration, the assignment inside the `HasRows` check, and the return. All three need updating together. Since it is a local, no callers are affected. Nothing about initialisation, the early break, or the return changes, so existing behaviour and any tests stay valid. A test could simply confirm that the method still returns true when any centre has rows and false otherwise.